The sampler interface code compares and assigns parameter values using bare numbers, for example a sampler mode of 1 for HPLC or an injection technique of 0. Readers cannot tell what these values mean, and a change to the values elsewhere would silently break these checks. Each value should read as the named setting it represents.

In this file, InitializeMethodParams sets DefMethodParameter.nInjTech to a literal 0, and the injection-command path tests Parameters.nSamplerMode == 1 to choose the _HPLC copies of the simple and sandwich values. The existing comment has to explain that "mode 1 is HPLC", which shows that the number alone carries no meaning. I want to use the nINJ_Technique and SamplerModel enums, cast to short because the parameter fields are shorts. The rest of the project is moving the same way, with StartSignal, AlsgErrors and SysCtrlCmd replacing literals elsewhere, so the choice is consistent across files.

The behaviour must not change. This holds only if SamplerModel.HPLC equals 1 and nINJ_Technique.SimpleInjection equals 0, so I will check both enum definitions before swapping the literals. A test should pin down that a freshly initialised method still has nInjTech 0, and that sampler mode 1 still takes the HPLC branch while any other mode takes the GC branch.